In room 40, if the water tap is turned on and the player leaves for another background, the water sound keeps looping. When the player comes back, the tap is shown off but the sound is still playing. Leaving a background should stop its looping sounds, so the room's state and its audio match again.

In QuizData, switching backgrounds hides the current QuizBG and activates the new one. Nothing touches the scene's looping sound effects. BG040's tap starts GLOBAL_SE_WATER_NO as a loop, so it survives the change to background 39. Back in 40, the tap object is in its off state again, and the first tap tries to start a sound that is already playing. I plan to call m_scene.SeAllLoopStop() before deactivating m_nowBg. Stopping loops per background would need each QuizBG to track its own sounds. Clearing all loops at the switch is simpler and covers every room. It probably also frees the limited SE channels, which still needs a check.

The test turns the tap on, changes to 39 and asserts the water is no longer playing. It then returns to 40 and checks from the log that two taps give exactly one play line and one stop line for the water sound. After running one second for the channels to free, a fresh tap plays the water again, and ToTitle still stops it.